In the tournament test scene, the HUD's centre score text is named plain "Score". That is too generic for a scene where objects are looked up by name, so a lookup could find the wrong object. The text needs a distinct, unambiguous name so name-based searches resolve correctly.

TournamentScene builds the HUD with Make, which names each GameObject and places the score labels under the hud. The side labels are "pScore" and "eScore", but the centre label that backs gui.Score is just "Score". Game code and tests locate objects by name. The new Copies helper, for example, filters PlayerLoop.objects by exact name and active state. A bare "Score" is probably the name something else in the game uses or searches for, such as a score effect spawned on a planet hit. If so, a by-name search could match the HUD text instead, or count it as an extra copy.

The smallest fix is to rename only the HUD object to "ScoreText". The gui.Score field keeps pointing at the same GUIText component, so code that goes through the field is unaffected. I still need to check whether anything searches for the HUD label by its old name. A test should assert that a name-based lookup of the scoring object finds only that object, and never the HUD label.